The main window's display settings, import/export settings, quick start tutorial, About box and close confirmation have no automated coverage. Regressions there would go unnoticed, for example a row colour choice that fails to repaint the results grid, or a changed CSV separator that is ignored on the next import. Tests are wanted that drive these features through the menus, the way a user does, and check the visible outcome and the saved settings. The test step for clicking menu items should also work on bars in windows other than the main window.

The test steps module has a `Click` helper that takes a chain of captions. It gathers every `ToolStripItem` from the `ToolStrip`s found by `Harness.AllControls(Main)` and walks the chain, matching each caption after stripping `&` and trimming. That ties it to the main window only. A dialog with its own bar cannot be driven this way. I keep `Click` as a thin wrapper so every existing call stays as it is, and move the body into `ClickIn`, which takes the window as a `Control` and then the captions. Copying the lookup for each form would be the obvious other route, but it would repeat the caption matching. Nothing in the new tests calls `ClickIn` on another window yet; it is probably there for dialogs that come later.

The first new test covers display settings. I load two bets, hook `Invalidated` on `DataGrid2`, and choose "Light Yellow" under "Results Table Row Colours". The test then checks four things: the grid repainted, the background is #FFEFD5, the alternating rows are #FFF8EA, and `MySettings.Default.alternaterows` is 2. Turning `SwitchButtonItem1` off must leave the cells with no border. Picking Khaki in `ColorPickerDropDown1` must colour `DoubleBufferedTableLayoutPanel2`. I compare that colour with `ToArgb`, because a named colour and an ARGB colour with the same value are not equal as `Color` structures. The row-header item flips `Ninput.RowHeadersVisible` and the `rowheaders` setting. I read the starting value first, so the test holds whatever the saved setting was. At the end I go back to "Plain White (Default)" and turn the grid lines back on, and check white alternating rows and single borders. Those settings persist, so this also avoids leaking state into other tests.

The second test opens "Import/Export Settings" from the "Export Data" menu. `Harness.OnDialog` sets the `importexport` radio buttons and checkboxes and clicks `ButtonX1`. The test checks that `Module1.sepglobal`, `csvhead`, `exportsepglobal` and `exportcsvheader` now read ";", False, "|" and True, and that `listsepno` is 1. What matters is that the setting changes the next read. So I answer the file dialog with a semicolon-separated CSV that has no header, load it through "Load Previous CSV File", and expect the master rows to read "Shergar,4,L".

The tutorial is the awkward part, because `instructions1` steps on a 500 ms timer. In the dialog callback I shorten `guide1.Interval` to 10, press `go`, and pump `Application.DoEvents` until the timer stops, then close the dialog with `ButtonX2`. The tutorial warns first when there are results to wipe. I clear `Module1.excelwinarray` so that branch is not taken here. The grid should then show "Red Rum" with a profit of "18".

For About, I only assert that the last message starts with "About RENTELIO|" and mentions the unregistered mode the tests run in.

For closing, I queue a "No" answer and call `r.Close()`. The last message must begin "Quit The Staking Machine ?|" and the window must still be visible. That pins the rule that declining the prompt keeps the program open.